In Halloween endless mode the ball cannot play its way through for long. The bars carry no colour switchers, so the ball never changes colour on its way up and cannot pass bars of other colours. Each bar should carry its colour's switcher below it, so a run keeps going and scores.

The Halloween layout places no switchers, so the ball keeps the colour it starts with. In the B modes' catalog setup, FillCatalogModesB only adds the start-phoenix entry. I plan to add a check there: when the active base mode is Halloween, each "bar-<colour>" entry gets its colour's switcher held below it, at about -1.2. The other option is to change the Halloween layout itself. Doing it in the catalog instead matches how the BlackWhite and Control bars now hold their switchers, and it reaches endless, which builds runs from catalog prefabs. This is also why the check sits on the scene's base mode: only Halloween scenes get these switchers. One thing still needs a look: entries.Find must actually find a bar for every colour in gameColors, or the loop will fail on a null prefab.

The ModesB test should pin the behaviour down. It plays HalloweenEndless and taps ten times. It then asserts that the game is not done, that the ball's colorType differs from its starting colour, and that the score is above 1.